In the item list panel, text that belongs to each row lands in the wrong place. The price, the stage name and the cooldown are drawn at a vertical offset of the screen height below the row, not just under the row's icon. Their horizontal anchors follow a content width that does not match the panel. The "empty list" message has the same problem. All of this text should line up with the panel's own width and the row icon, so rows read correctly wherever the panel sits.

When the panel draws rows, it places the item name using TextStyle.IconSize, at half the icon height minus 3 beside the icon. The second line of each row uses different metrics. The price is offset by ScreenHeight on both axes, and the stage name and cooldown are anchored to ContentWidth and also sit ScreenHeight below rowY. The empty-list text does the same, at ContentWidth / 2 and ScreenHeight + 2. ScreenHeight is a screen-wide size, not a row metric, so this text can land well below its row and probably outside the panel. ContentWidth is not the width of this panel either.

My fix is to make every one of these positions use the panel's own geometry. The vertical offset becomes TextStyle.IconSize, so the second line starts right under the icon. The right-aligned stage name (panelWidth - 6) and the cooldown (panelWidth - 32) are anchored to panelWidth. The price's left inset becomes headerHeight. The empty-list text is centred at panelWidth / 2, at IconSize + 2. I am keeping the existing rules as they are. The empty text draws only when items is null, and a list with zero items still draws nothing. In mode 3, stage 1 still falls through to the cooldown. The bounds check on Strings.StageNames stays in place. Other panels may use the same inherited fields for layout, and that still needs a look.

A test should draw the panel with items set to null and check that the message is centred on the panel width. It should also draw a list with zero items and confirm no text appears. For mode 3, it needs rows with stage 1, with a valid stage, and with an out-of-range stage, and it should check that the stage name or cooldown is right-anchored within panelWidth, one icon height below rowY.